Production orders created from a sales line that is supplied through a transfer order do not carry the sales order's shipping date as their delivery date. Planners expect the production order's delivery date to follow the requested shipping date, or the confirmed one where it is set, so that production is scheduled in time for the transfer and shipment.

Today the test for a transfer-linked sales line checks only part of the created production order: reference type InventTransfer, the transfer line's InventTransId, scheduled quantity 2 and warehouse "W2". It does not check prod.DlvDate, so the production order could carry any delivery date and the test would still pass. The fix belongs in the production creation code, probably where InventRef and the warehouse are already set. There DlvDate should come from the sales order's shipping date rather than a default. I extend the existing tuple assertion instead of adding a separate test, because the same scenario already produces the order.

For this order I pin DlvDate to order.ShippingDateRequested. A related test in another file expects salesTable.ShippingDateConfirmed when a confirmed date is present. So the date source probably prefers confirmed over requested, and I need to check that both paths agree. The marking between the issue and the receipt transactions should stay as it is.